The mission-complete form holds several temporary locals, str and str_2, that exist only to copy a native dialog or message into a managed string and then hand it to a text box. It also allocates its working MissionType with a hard-coded 404-byte request. Both make the code harder to read. The byte count is the bigger risk: it silently goes wrong if the MissionType layout ever changes. The form should behave exactly as it does now. The text boxes should be filled the same way, and the allocation should always match the real size of the type.

When the form loads the victory and complete sections, it does the same thing for each dialog and message. It builds a managed string from the native character buffer, which is englishDialog.dialog or englishMessage.message. It stores that string in a local, str or str_2, and then assigns it to txtVictoryDialog, txtVictoryMessage, txtCompleteDialog or txtCompleteMessage. The locals are never read again, so I can assign the new string straight to the Text property. Behaviour stays identical: a fresh managed copy is still made, so the text box does not depend on the native buffer. The checkbox and button Enabled assignments next to them stay as they are.

The allocation is the part I care more about. The raw block for the copied MissionType comes from Module1.@new(404u). The comment says it holds no object until CopyConstructMissionType builds one in place, so the request has to be at least as large as the struct. A literal 404 only works as long as nobody changes TriggerSystem.MissionType. Asking for (uint)sizeof(TriggerSystem.MissionType) ties the request to the type. The cast is needed because @new takes an unsigned size. I could keep the literal and add a comment, but that leaves the same trap in place. The rest of the try block, including the null-copy path when allocation fails, stays untouched.

The same tidy-up applies to the other editor forms. Doing the cleanup in one pass keeps the style consistent. A test should check two things. First, that sizeof(TriggerSystem.MissionType) still equals 404, so the struct declaration matches the layout the native side expects. Second, that opening the form with known victory and complete texts shows the same strings in the four text boxes as before.